Measuring the distance between two positions, or finding a control's right edge, gives wrong results when a position is relative to a previous control (for example COL + 2). The width between two edges should count both edges, and a relative control's right edge should follow its width, so legacy screens lay out correctly.

The method that subtracts an offset to produce a SolbenorScalarSize takes its own value from InSolbenorCells or InSolbenorPixels. The offset side, though, uses InCells or InPixels. For a relative offset those probably still return the raw plus/minus amount instead of the finalized absolute value, so the difference mixes two scales. I will read the offset through InSolbenorCells and InSolbenorPixels too, keeping the minus-one so both edges are counted. A NaN offset still skips the adjustment.

Both methods also pass PlusOrMinus as a constructor argument. That constructor probably treats the value as a relative amount still waiting to be finalized, but c is already resolved. So I will build the result with the plain constructor and set PlusOrMinus afterwards, the same way CobolText is set. The new position then keeps its absolute value and still carries the flag. Tests should pin two things. Cells 5 to 14 give a width of 10. COL + 2 after column 5 lands at column 7, so a width of 10 puts the right edge at 16.